The stacked mask rows do not always land where they should. Their tops can end up a pixel off, because the running vertical offset is a fractional value that gets cut to a whole number at each row. The rows should sit at exact whole-pixel positions, following the stacking rule in the comment, with no drift or seams.

Right now the loop keeps a running `offsetY`, casts it with `(int)` when it sets `TopMargin` on the layout params of `ImageView1` and `ImageView2`, and then adds the row height plus `interRowSpacing` to it. The cast suggests `offsetY`, and probably `interRowSpacing` and the starting -5dp offset, are fractional values from a dp-to-pixel conversion. A cast truncates toward zero, so negative starting values round one way and positive ones the other. Any fraction left over also builds up row by row. Either effect can leave a row a pixel away from where the comment's arithmetic puts it, which is -15, 27, 69 for 60px rows.

I'll make `offsetY` an integer number of pixels, and keep the spacing and the start value whole as well. Each dp value then gets rounded once, when it is converted, and the sum stays exact, so the casts go away. I prefer this to rounding at each assignment, which would still carry the fraction forward. The declarations and the dp conversions nearby still need a look. A test should check the resulting `TopMargin` values against the comment's example, with a negative first offset.